Several stage-play problems need fixing together. After a replay clear that doesn't beat the stored best move count, the success popup can show the star reward from an earlier clear. It should show none. When a move-limited stage runs out of moves, the game buttons stay active during the one-second wait before the failure window, so a stray tap such as replay can interfere. Restarting a timed stage should make the clock wait for the mode intro again instead of counting down at once. Changing the block type before a board exists should not throw.

In both clear paths (the move-completion path and the second path further down that repeats the same bookkeeping), the code reads the stored best with GetLevelStageMoveData. It sets FirstPlayStage to false and then branches. On a first clear or an improved clear, it zeroes RewardStarCount on the SuccessWindow, calls RewardStar, and stores the result. A replay that ties or loses to the best takes neither branch, so RewardStarCount is never touched. It keeps whatever the previous clear wrote, and the popup then shows a stale reward. The existing comment even says the replay "still opens the success popup below", which is exactly where the stale value surfaces.

The fix is to zero RewardStarCount once, before the branch, in both paths, and drop the per-branch zeroing. I prefer this to adding an else branch that zeroes it. A single reset ahead of the decision covers every outcome, including the original concern that RewardStar might fail partway. It also keeps the two paths symmetrical. I'll rewrite the comment to describe the new placement. The first-clear and improved branches still overwrite the count with getStarCount, so their behaviour is unchanged.

In move mode (GameMode == 2), when moveLimit reaches zero the code calls GameViewButtonOnOff(true) and invokes DisplayFailureWindow after 1f. That turns the buttons on for the delay, which is backwards: the player can hit replay or another button in that second and race the failure window. Passing false disables them until the window appears. This mirrors the intent of the comment, which says to end the stage as if time ran out. I still need to check that the failure window or whatever follows turns the needed buttons back on. It probably does, since the timed path reaches the same window.

For the timed mode, the stage setup resets UseSwapItemCount, the popup and the swap-item flag, but not IsStartTime. That field probably gates the countdown and is set once the mode intro effect ends. On a replay it stays true from the previous run, so the clock starts before the intro plays again. Resetting it to false alongside the other per-stage state makes each start wait for the effect.

ChangePlayBlockType builds a sprite path and then works on GameBoard. If it is called before a board is built, say from a settings change while no stage is loaded, it dereferences null. An early return when GameBoard is null is enough. There's nothing to apply the block type to, and whoever later builds the board presumably reads the current block type then. That assumption is worth confirming.

Tests should pin down each behaviour. After a non-improving replay clear, the displayed reward count should equal the stars held before that clear, and the best move data should stay put. In move mode, tapping the replay button right after the last move must still end in the failure window, with the correct turn count shown. In a timed stage, tapping replay and waiting a few seconds should leave the mode value at the full starting time until the mode effect ends. After that, the countdown runs to zero and shows the failure window. A call to ChangePlayBlockType with no board should complete without errors.